The workflow view's generated controller, AnnualPurchasingPlanWorkflowViewControllerGenerated, is declared in more than one partial file. Those declarations name BusinessLineControllerBase from two different namespaces: AlneDex.Mvc.Marketplace.Workflow.Controllers in one and Fenlalio.CommonLibrary.MvcLib.Controllers in the other. Partial declarations of one class must agree on its base class, so the controller cannot build as one class. Both halves should inherit the same BusinessLineControllerBase of AnnualPurchasingPlanWorkflowViewModel, so the workflow view controller compiles and behaves as one controller. The files should also stop importing namespaces they never use.

Right now each partial file spells out its base class in full, and the two spellings differ. This file inherits from AlneDex.Mvc.Marketplace.Workflow.Controllers.BusinessLineControllerBase of the workflow view model. The other file inherits from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase of the same model. If those are distinct types, the compiler rejects the class, because partial declarations may not name different base classes. So the root cause is the disagreement in qualification, not anything in the element-initializer methods.

I could pick one full name and copy it into both files. Instead I'm writing the base as a plain BusinessLineControllerBase in both and letting each file's usings resolve it. The other file already imports Fenlalio.CommonLibrary.MvcLib.Controllers. That only works if the short name resolves to exactly one type. If this file kept importing AlneDex.Mvc.Marketplace.Workflow.Controllers next to an import that also exposes a BusinessLineControllerBase, the short name would be ambiguous. So dropping that using is part of the fix, not cleanup.

I still need to check the usings above line 13 in this file, which I'm not touching. The short name has to bind to the same type the other partial binds to. I also need to make sure nothing in the enclosing AlneDex.BLTemplate.Mvc.Workflow.Controllers namespaces declares a BusinessLineControllerBase that would take precedence.

While I'm in these usings, I'm removing imports this file doesn't reference: GridFilter, RequestContext, HttpModels, Invokers, EntityModels, the DocumentsManager ViewElements, Tools.Common, and the Manager and Remote namespaces. The other workflow partial loses Arguments, Object and PerformedActions for the same reason. Stale imports can break the build when a referenced assembly is missing, and they make ambiguity like the one above easier to hit. Before removing each one, I need to confirm nothing in the rest of the file, such as MVCViewTextBox or the value-node types, relies on it. Any compile error there means an import I still need.

The real test is that the project builds and both partial declarations produce one type. A small reflection check should confirm that the controller's BaseType is the intended BusinessLineControllerBase closed over AnnualPurchasingPlanWorkflowViewModel. The initializer methods, such as InitializeOwnerUserLookUpTextElement, should stay overridable as before.